Some local names in the bot's status code say something other than what they hold, and that makes the code harder to follow. The queue of spoken warnings is named after food, but it also carries durability and repair lines. The flag for asking for a repair is called "hurt". The stamina flag reads as "not moving" when it really means "can regenerate". I want these names to match what they mean, with no change in behaviour: same lines, same timing, same conditions. Future changes to the warnings should not start from misleading names.

Right now BotStatus keeps a single Queue<string> named _falasComida and a timer named _proximaFalaComida. Food warnings go into that queue at half food, almost out and out. The durability check also enqueues its "item broke" and "item at N%" lines there, plus the request to run /bot consertar. The comment next to the dequeue already says food and durability lines share one queue. At most one line is spoken every 6 s, and each stays for 10 s. So the name describes only half of what the queue does, and anyone adding a new kind of warning would think it needs its own queue.

The durability loop has the same kind of problem. It sets a bool called ferido whenever AvisoDurabilidade.PedeConserto(marco) is true. That flag has nothing to do with the bot being wounded. It only means one of its items reached a level where asking for a repair makes sense, and it is what gates the at-most-once-per-300-seconds repair request. In the stamina update, semMover holds !Pesado && (!IsSwimming() || IsOnGround()) and is passed to Stamina.Passar as the condition for regenerating. The comment above it says exactly that, so "not moving" is simply the wrong word.

I'm renaming rather than restructuring. I could split the queue into a food queue and a durability queue, but that would change the rate limit. Today the two kinds of lines share the 6 s spacing and can't talk over each other, and I want to keep that. So the queue becomes _falasAviso and the timer _proximaFalaAviso. These are generic "warning" names that fit both sources and leave room for more. ferido becomes pedeConserto, which mirrors the predicate that sets it. semMover becomes podeRegenerar.

The same pass touches other files in the same spirit. freq in the phrase picker becomes maxUltimas, because it caps how many recent picks are remembered. The weapon loop variable desta becomes naMao. chegou in SeguirCaminho becomes raioChegada, because it is a radius. Congelar becomes TravarCorpo, and both of its callers, on the boat and in the chair, need updating. jaNoMesmoAlvo replaces encalhouNoMesmoAlvo. None of these change any logic.

Edge cases come down to making sure every use is renamed and nothing else moves. The fields are private, so no outside code reads them. Still, I should search the project for _falasComida and _proximaFalaComida in case partial classes or reflection refer to them. I also want the compiler to catch any missed Congelar call. The values stay the same: the 300f cooldown, the -999f initial value of _pediuConsertoEm, the 6f spacing, the 10f duration and the translated strings passed to Tr.T. Translation keys are the literal strings, not variable names, so localization is unaffected.

Since behaviour must not change, the test to pin down is the existing behaviour of the warning flow. Put one food line and one durability line in the queue. They should come out in order, no more than one per 6 s of Time.time. A PedeConserto marco should enqueue the repair request once, and not again within 300 s. Stamina should still not regenerate while encumbered, or while swimming off the ground. If tests for these exist they should pass untouched. If not, a small test around the shared queue ordering would be worth adding.